The configuration code names its profile-key constants and the key parameter of the shared parameter readers with an "XLM" prefix, which is a misspelling of XML. It appears in the display application's settings, the serial-port settings and the common configuration base class, and it makes the code look careless and harder to search. I want the spelling corrected to XML everywhere in these configuration classes. Nothing users see should change: existing profile files must keep loading, and saved files must keep the same section and key names.

Today the display Configuration class keeps four private readonly strings, XLM_AdvancedEditing, XLM_MemorySize, XLM_DisplayMapAddrInHex and XLM_DisplayResolution. Load and Save pass them as key names to GetParameter, profile.GetValue and SetValue under the "ApplConfig" section. The serial-port settings class does the same with its XLMParam_PortNr, XLMParam_Baud, XLMParam_DataBits, XLMParam_Parity and XLMParam_StopBits fields. In the base configuration class, every GetParameter overload (string, bool, int, TimeSpan and so on) names its key argument XLMParam. The prefix is simply a transposed spelling of XML. It has no other meaning, and the compiler does not care about it.

The fix is a pure rename: XLM_ becomes XML_, XLMParam_ becomes XMLParam_, and the XLMParam parameter becomes XMLParam. The string values must not change. Values such as "AdvancedEditing", "MemorySize", "DisplayMapAddrInHex", "DisplayResolution", "PortNo", "Baud" and the rest are what actually appear in users' profile files. Changing any of them would drop saved settings back to defaults. I could also rename the literals for consistency, or turn the fields into constants, but neither is needed, and touching the literals is exactly the risk I want to avoid. The warning text that joins Section and the key name also stays the same, because it is built from the value and not from the identifier.

Most of the renamed items are private or readonly instance fields, so only their own class can see them. The one item other code can see is the parameter name on the protected GetParameter overloads. A caller that passes it as a named argument, like XLMParam: "...", would stop compiling. I don't expect any such caller, but I should search the whole solution for "XLM" before finishing. That search will also catch other derived configuration classes and comments that use the same prefix, and those probably need the same treatment so the spelling is consistent everywhere. The serial-port class shows the prefix appears in more than one place, so I will not assume these three classes are the only ones.

I will keep the behaviour exactly as it is, and that includes the odd parts. MemorySizeInMegs still uses its current value as the default. An unknown resolution name still falls back to Res128x128 through the property. The Save note about PortConfig having to be set first still applies. This is a spelling change, and mixing in logic changes would make it harder to review.

A test should pin down the behaviour that the rename could plausibly break. First, save a Configuration and reload it from the same profile, and check that AdvancedEditing, MemorySize, DisplayMapAddrInHex and DisplayResolution round-trip. Second, load a profile written with the existing key names and confirm it reads the same values as before. Doing the same for the serial-port section's PortNo, Baud, DataBits, Parity and StopBits would confirm that the key strings in the file are untouched.